While a row in the main list has the focus, the Up and Down arrows move the selection. After the list refreshes, as it does when a download ends, the arrows stop working: the keyboard focus seems to be lost. Arrow navigation should keep working across refreshes, because on the phone the keys are often the only way to move through the issues.

The method that rebuilds the list calls pMainScroll.Controls.Clear() and only then reads the *.npf files from the folder. Clearing takes every row off the panel, including the one that has the focus. The window system then has no focused row to send key presses to, so the arrows do nothing. I am dropping that Clear() so a refresh no longer pulls the focused row out from under the user. I still need to check how the rest of the rebuild treats the rows already on the panel. It must not leave duplicates or stale rows behind, especially when the number of files changes.

The current test focuses a row and sends WM_KEYDOWN straight to it. That cannot catch this bug, because after a refresh the right target is whatever control actually holds the focus. So I'm moving the key delivery into a shared Press helper. It asks Mono's XplatUI.GetFocus for the focused window and runs the message through that control's PreProcessMessage or its WindowTarget. The test then presses Down, invokes main.ListUpdateDelegate the way a finished download does, presses Up, and checks that file_index goes from 1 back to 0.